The text entry control does not build cleanly. Its two partial class files both declare several of the same bindable properties, including the label text, the floating label flag and the reset command. Many properties also have no get/set accessors, so they cannot be set from XAML or code in the normal way. The floating label should appear once the user has typed real text and there is a label to show. It should not depend on the label text alone. I want one consistent set of properties and accessors, and a floating label that reliably tracks the entered text.

The control is split across two partial class files. This file declares a long list of bindable properties: LabelText, KeyboardCommand and its parameter, ResetCommand and its parameter, IsPassword, and the ShouldShow* flags. Most are TwoWay. The other partial already declares LabelTextProperty, ShouldShowFloatingLabelProperty, ResetCommandProperty and ResetCommandParameterProperty. Declaring the same static field twice in one type is a compile error, so the duplicates here have to go. The other file's versions stay the single source of truth. Those versions use the default binding mode, not TwoWay. So LabelText and the reset command lose the TwoWay default this file gave them, and I accept that. The comment saying everything except Text is TwoWay no longer holds, so it goes too.

I am also removing the keyboard command pair and the reset and keyboard button flags from this file. The other partial clearly has LabelText, ShouldShowFloatingLabel, ResetCommand and ResetCommandParameter. I still need to check that it also declares KeyboardCommand, KeyboardCommandParameter, ShouldShowResetButton and ShouldShowKeyboardButton, with accessors. If it does not, the XAML that uses them will break.

IsPassword currently has a propertyChanged hook, OnIsPasswordChanged, that pushes masking to the inner entry. Instead of keeping a handler, I'll have the inner entry bind its IsPassword to this property, so toggling still works after the control is shown. That has to be checked in the XAML. The same goes for the OnKeyboardCommandChanged and OnResetCommandChanged handlers. Once their property registrations are gone, any definitions left in the class are dead and should be removed or looked at.

Many properties in this file are declared without CLR wrappers. I'm adding plain GetValue/SetValue accessors for Text, MaxLength, IsPassword, IsReadOnly, LabelFontSize, EntryFontSize, FontSize, both text alignments and TextColor. That keeps XAML setters and code access working. TextColor is written with the full Microsoft.Maui.Graphics.Color name to avoid any ambiguity with another Color type.

For the floating label, the other partial currently runs LabelTextChanged when ShouldShowFloatingLabel itself changes. That ties the flag to its own setter and risks a feedback loop once something else writes the flag. I'm dropping that hook there and adding OnTextChanged here. It sets ShouldShowFloatingLabel to true only when LabelText is non-empty and the new text is not null, empty or whitespace. Driving the flag from Text changes is simpler than recomputing it inside LabelTextChanged alone, because typing is what should reveal the label. The TextProperty registration must pass OnTextChanged as its propertyChanged callback. I need to confirm that, otherwise the handler is never called. LabelTextChanged should probably apply the same rule so that changing the label while text is present stays consistent.

Edge cases: a null new value goes through "as string" and is treated as empty, so the label hides. Whitespace-only input hides it. An empty label hides it no matter what the text is. Setting the flag from the handler no longer re-enters LabelTextChanged. A test should set LabelText and Text in different combinations and check ShouldShowFloatingLabel each time: empty label with text, label with whitespace, label with real text, then clearing the text back to empty. Another test should toggle IsPassword after construction and confirm the inner entry follows. The project must also compile with no duplicate member errors.